The title-screen menu that shows the airship, the blinking "press enter" prompt and the fading logo is hard to read. It prefixes members with base. where nothing is hidden, names its SpriteBatch and alpha values with single letters like x, v and n, and wraps arithmetic in casts that add nothing. Other menu classes are being tidied the same way. I want this class brought into line so it reads clearly, with exactly the same behaviour: the same skybox choice, the same fades and timings, the same positions, and the same Escape and button handling.

Right now the menu class qualifies almost every inherited member with base.: base.Game.Content, base.Game.Exit(), base.Visible, base.GraphicsDevice, and it passes base.Game into the Button constructor. In Draw it keeps the sprite batch in a local called x, the prompt's alpha in a float called v (declared twice, once per branch of the blinking check), and the logo's alpha in n, which the comment also has to call n. Several expressions carry nested casts: the aspect ratio is (float)((float)ScrW / (float)ScrH), the prompt alpha is ((float)blinking / 60f), the logo alpha wraps an already-float expression in (float), and the logo's X position casts an integer division result to float.

None of this is a bug; it is noise. The base. prefix on Game, Visible and GraphicsDevice points to the same member as the bare name unless this class declares its own member with that name, so I still want a quick look to confirm nothing here shadows Visible or Game. The calls that must stay base.Update(gameTime) and base.Draw(gameTime) are real base calls from inside the overrides, so I leave those untouched. Dropping base. elsewhere and renaming the locals to sb, alpha and logoAlpha makes Draw read as what it does. The comment about the logo fade switches to logoAlpha too, so it still matches the code.

Each cast I remove has to leave the value unchanged. In the aspect ratio, casting ScrW alone to float already forces float division, so ScrW / ScrH cannot silently become integer division; the outer casts were redundant. For the prompt, blinking / 60f and (blinking - 60) / 60f divide by a float literal, so they stay fractional. For the logo, the - 5000f term already makes the sum a float before the division by 2000f. The X position is the one to read carefully: (ScrW - soldaviaLogo.Width) / 2 was integer division before the cast and still is after it, with the result converting implicitly to the float the Vector2 wants. I keep that truncation rather than changing it to / 2f, because that would move the logo by half a pixel on odd widths, and this is supposed to be a no-op.

The same tidying is going into the neighbouring classes: the text box renames txsize to boxSize and x to sb, the login menu drops this. and names its caught exception ex instead of u, and another menu collapses its DateTime temporaries. Keeping sb as the sprite-batch name here matches those, so every menu reads the same way. I am not touching the skybox hour test (h < 18 && h > 6), the blinking counter or the 855/200 skybox translation.

I also leave alone the line that writes TotalGameTime.Seconds into the window title. It is unrelated to naming, and removing it would be a visible change, which is not the aim here.

Since behaviour must not move, a test should pin the numbers that the comments already promise. The prompt alpha should be blinking / 60 below 60, and blinking 90 should give 0.5. The logo alpha should be 0.5 at 6.0 seconds and 1 at 7 seconds, and 1 outside the 5 to 7 second window. The skybox should be tropical for hours 7 through 17 and space at 6 and 18. The logo X offset should equal the integer-halved gap. Beyond that, a build plus a quick look at the title screen should confirm that the fades, the button position at ScrH - 256 and Escape-to-exit behave as before.